Today the FindByPK and FindByPK1 lookups apply the projection first and the extraWhere filter second. A caller who asks for only a few columns cannot filter on any field left out of the projection, and such a filter fails. Callers should be able to narrow the columns returned and still filter on any member of the entity. The generated lookup classes should behave the same way.

In FindByPK, findByPK(dc, Cd_AROther) builds the key query. The code then calls Select("new(" + projection + ")") and only after that calls Where(extraWhere). The Where therefore runs against the anonymous projected type, and Dynamic LINQ only resolves names that the projection lists. The XML doc even states this limitation. FindByPK1 has the same order before it calls GetCommand and ExecuteReader. The fix is to apply Where before Select in both methods, so the filter is parsed against the entity. The projection then only shapes the output. Aliasing the projection to include filter fields would widen the result shape, and parsing the filter to check names first would be fragile, so reordering is the simple fix.

Filters that used projected names still work as long as those names are plain entity members. A filter that relied on an alias created inside the projection, such as "X as Y", would break, and that edge probably needs a look. A null projection or a null extraWhere behaves exactly as before. The doc comment must be rewritten, and the same reorder and comment change belong in the sibling lookup classes. A test should project one column and filter on a column outside the projection, for both methods, and check that the row comes back or null when the filter excludes it.